Two problems on the login side. When the login screen loads saved credentials for the technician or customer role, the stored password does not reliably appear. Password reset is for customers, but it can pick up the technician connection and look up the wrong company code.

The login view model reads the user name, password and remember-password flag from Settings, choosing the user or customer values by WorkForceSelected. It assigns Password before RememberPassword. That order matters if assigning RememberPassword touches Password, for example by clearing it when the flag is off. The setter probably does something like that, and I should check it. I'd rather not alter that setter, since its behaviour may be wanted when the user toggles the checkbox. Assigning RememberPassword first and Password last keeps the loaded password in place.

The reset Submit command calls Connections().GetConnectionConfiguration() without setting StaticData.Instance.Type. The lookup probably depends on that type, so a leftover technician value points the reset at the technician company code. Setting the type to UserType.Customer just before the lookup fixes this. A test should load both roles with remember-password on and check the password field. It should also run a reset after a technician login and check that the customer configuration is used.